The platform-specific replication group advanced option types (Amazon, Azure, GCP, OCI, OpenStack, Welrotra and the EvteTo type behind `vellatro`) now belong to the `CVModelsMsg` namespace. `AdvancedRecoveryConfiguration` still refers to them under `DraveMex`, so it no longer lines up with the types the rest of the model uses. It needs to use the `CVModelsMsg` types everywhere, so the project builds and option objects pass through this class without cast failures. Serialized output (element names, proto field ids, locale message ids) must stay the same so existing clients are not affected.

`AdvancedRecoveryConfiguration` holds seven nullable platform option objects. Each has a backing field, a public property and a specified flag that turns true on the first assignment through the property and never resets. The generic accessors switch on the field id, with the case picked by `fieldId % 10`. For a null option, `getFieldValue` hands back a freshly constructed empty options object and returns false. Otherwise it returns the stored object and its specified flag. `setFieldValue` casts the incoming object to the option type and assigns it through the property. Every one of these places names the type as `DraveMex.ReplicationGroupAdvOptions...`.

The trouble is that those option types are now defined under `CVModelsMsg`. The neighbouring replication group create model already declares its `advancedOptionsField` as `CVModelsMsg.ReplicationGroupAdvOptionsAmazon`. So every `DraveMex.`-qualified reference here probably no longer resolves, or it points at a type that is not the one the rest of the model uses. Either way the properties, the fallback constructions in `getFieldValue` and the casts in `setFieldValue` all need to name `CVModelsMsg`.

Some of the sibling files handle a relocation by adding a `using` alias at the top and also rewriting the qualified references. An alias alone does nothing for this file, because every reference is fully qualified with the namespace prefix, and a bare-name alias does not redirect `DraveMex.X`. So I will rewrite the qualifier at each site. This keeps the file consistent with its fully qualified generated style and avoids adding an alias that nothing would use. The base class stays `DraveMex.ProcessingInfoBas...`, and the other fields are untouched. The serialization attributes also stay as they are: `XmlElementAttribute` with unqualified form, the `ProtoMember` ids and the `LocaleMsgAttribute` message ids. That keeps the wire and XML shape identical.

The casts are the subtle part. If a caller builds a `CVModelsMsg` option object and passes it to `setFieldValue`, a cast to any other type throws `InvalidCastException` instead of storing it. So all seven casts must change together, and so must all seven fallback constructions in `getFieldValue`. Otherwise a null field would return an object of a type that callers cannot assign back. The `vellatro` property maps to `ReplicationGroupAdvOptionsEvteTo`. That name mismatch is unclear, but I keep the pairing exactly as it is and only change the namespace. The case `4` branches also handle other ids, such as `5607274`, and those branches are not affected.

Other code still needs a look. Any caller that constructs these option objects with a `DraveMex.` prefix, or that casts the results of `getFieldValue`, will break the same way. The same goes for other models that embed these types. The sibling files show related moves in the other direction too, for `KubernetesCloudStorage`, `SAMLTestStatus`, `RuleOperationType` and `RemediationPolicyErrorCode`, so the whole set has to land together to build.

A test should do four things for each platform field id. It should pass a `CVModelsMsg` instance to `setFieldValue` and confirm the property returns the same reference and the specified flag is true. It should confirm that `getFieldValue` on an unset field yields a non-null empty object of the `CVModelsMsg` type and returns false. It should confirm that an object of an unrelated type still throws on set. Finally, an XML serialization round trip should show the element names are unchanged, so payloads produced before still deserialize.